The hall's world ranking board has no end-to-end coverage of what happens when you click on another player. Clicking a row should open that player's profile, with their name, ID, level, signature and card levels. Clicking the row's photo should show that picture enlarged, using the default picture for the player's gender when they have none, and clicking its background should close it. On the friend board, clicking my own row should close the profile and bring back my own info page. A regression in any of these would go unnoticed today.

The test class already drives a live game session against the test servers. It opens and closes hall panels and checks what is open and what labels read, as in the nearby test that leaves FashionUI and returns to HallUI. Nothing exercises the ranking boards' rows, though. The profile popup that a row opens, the enlarged head portrait, and the way the player's own row restores their info page are all unchecked. I want one scenario test that covers all three through real clicks.

First I need a reliable way to find a row by player name. The boards are lists of cloned items, so their paths aren't stable. I'll write a small helper, Rows(board, name). It scans game.Player.Labels() for keys under GameSession.Panel plus the board path that end in "/mNameLB" and whose value equals the name. It then strips the panel prefix and that suffix to leave the row path. Returning a list lets me assert there is exactly one match rather than silently picking the first.

For data I create a fresh account under TestServers.Host.Sync with a random name, gender 0, level 7, a signature and one card at level 3. I set its Honour and Charm above every existing account's maximum, plus 1000, so it surely appears on the world board whichever measure that board sorts by. I don't want to depend on which one it is.

There are a few timing traps. The sign-in notice may still be open, and while it is, the profile reply is probably dropped, so I close it via its background if present. Clicking a rank tab whose board is already shown probably does nothing, so I switch to Friend and then back to World to force a fresh load. Then I wait with RunUntil until the row appears. After clicking the row I wait until the details name label equals the other player's name. Then I check the ID, "Lv.7", the signature and the first card's "Lv.3". I also check that HallUI/Showcase/InfoPage doesn't exist, because the profile replaces my own page.

Next I click the row's mHeadTexBG. HeadPortraitsUI should open, and because the account has no photo, its texture should be the same object as UpLoadFileManager's mWomanPic. Clicking HeadPortraitsUI/BG should close it again. Last, on the Friend tab, clicking HallUI/Friends/MySelf must succeed. After that the details name label should be gone and the showcase info page should show my own name.